Page Down and Page Up on this form do not scroll the form when focus is inside a text editor. The scrolling only kicks in when the horizontal scrollbar is showing, not the vertical one. When it does run, the horizontal scroll position gets reset. Separately, an invalid tax begin date shows the wrong error message, one meant for a day error rather than a date error. Paging should scroll the form up and down without disturbing its sideways position, and the date error should say the right thing.

In the key handler, Page Down (Keys.Next) and Page Up (Keys.Prior) move the form's AutoScrollPosition up or down by 50 pixels. This happens when the active control's parent type name ends in "UltraTextEditor". The branch is gated on GetScrollState(ScrollStateHScrollVisible), though, which asks about the horizontal scrollbar. Vertical paging should depend on whether a vertical scrollbar exists. So I'm switching the check to ScrollStateVScrollVisible. A form with only a vertical scrollbar then gets the behaviour. A form with only a horizontal one no longer takes a vertical scroll that has nowhere to go.

The existing comment explains the quirk: AutoScrollPosition reads back as negative offsets but has to be set with positive ones. The Y coordinate already gets the -1 flip. X is passed through unflipped, so any horizontal offset is set back with the wrong sign. Because positions are probably clamped to the scrollable range, a form scrolled sideways would likely jump back to the left edge on each page keypress. I'll apply the same sign flip to X so the horizontal position is kept. I'm keeping the existing 50-pixel step and the UltraTextEditor parent check as they are.

Also, the tax begin date validation branch that adds a row to dtbError passes the key "DayErr" to BraneNo.getErrorMessage. The message belongs to the date check, so I'll use "DateErr". I still need to confirm that "DateErr" exists in the message source.

Tests should cover:
- a form with only a vertical scrollbar pages on Next/Prior from a text editor;
- a form scrolled both ways keeps its X offset after paging;
- an invalid date shows the DateErr text on cboTaxBeginYear.